At Trigger7a and Trigger28, AI cars always take the same heading branch, whichever direction they come from. A car arriving the other way gets steered onto the wrong heading. Each marker should pick its branch by the direction the car is travelling. The motorbike's wheel colliders should also actually use its configured springs and dampers.

In Neutral1's trigger handler, the Trigger7a check is `eulerAngles.y<225 || eulerAngles.y>45`. Every heading is either below 225 or above 45, so this is always true, and angle is always set to 90. Trigger28 has the same flaw with `y>60 || y<240`, so trigger 35 and angle 150 always win. What is meant is a half circle, 45 to 225 and 60 to 240, so the fix is to use && in both places. I keep the bounds exclusive as they are. A heading exactly on a bound, or one that wraps past 360, falls into the other branch, which I take to be intended. MotorBehaviour and PoliceBotControl have the same copied checks, so they need the same edit. MotorControl also edits a copy of suspensionSpring and never writes it back to the wheel collider, so that copy has to be assigned back.

A test should place each car at heading 300 and send it through both markers. At Trigger7a the angle should not be 90; the expected value is 350, which presumably comes from the existing else branch, though I should check that. At Trigger28 the angle should not be 150. It should also confirm that the motorbike's wheel colliders report the configured spring and damper values.